In the form base class, Initialize builds the key it records in FormsInitialized in a local named tempInit. The name says nothing about what the value is. This is part of a wider naming cleanup across CommonWinSkattFunctions. The local should be renamed to describe the value, and behaviour must not change.

Initialize gets the form from FormModel using FormNo and MultNo. It joins aForm.FormNo and aForm.EnclNoInternal with a hyphen and adds that string to AppData.FormsInitialized. It adds it only if the collection does not already contain it, so a second call to Initialize does not record the key twice. The local that holds the string is called tempInit. That name suggests a throwaway value, yet the value is the key that marks the form as initialized. I will rename it to initializedKey. It is the only identifier I touch here.

The key format stays the same: form number, hyphen, internal enclosure number. The Contains guard also stays. Other code that checks FormsInitialized with the same composed string keeps matching. The comment about the Contains check still holds. Sibling files get the same kind of local renames and return simplifications, so this needs no other edits. A test should confirm that calling Initialize twice leaves one entry, and that the entry is the same hyphenated string as before.